When a GotoPoint is triggered outside a cutscene, Arianna should walk to its destination. Once she arrives she should go back to following the player with her immunity cleared. Right now she can be left stranded or still flagged immune, which breaks normal companion behaviour after scripted moves.

A GotoPoint carries a destination transform, a reference to Arianna and a safeCheck value, and "startGoto" is sent to it as a message. The flow is probably written around cutscenes, where something else hands control back afterwards. When it fires in ordinary play, nothing may restore her Follow state or clear the immunity the goto sets on her. I still need to check how GotoPoint decides she has arrived and what safeCheck does. The likely fix is for GotoPoint's own arrival handling to put her back into Follow and drop the immunity when no cutscene is running. I prefer that to leaning on a cutscene callback, because outside a cutscene there is no such callback.

For the test I spawn Arianna with the player and build a GotoPoint whose destination is a fresh transform at (4, 0, -2), with safeCheck set to 20. Then I send "startGoto" and step five seconds. The test pins two things: she is in AriannaState.Follow, and immunity is false. Five seconds should be enough time to cover that distance. The safeCheck value is chosen generously so the timeout path can't be what makes the test pass, although that still depends on what safeCheck actually controls.